When the remote command tool runs the token import action, it always exits with a success code, even if the import fails. Scripts and automation that invoke the import can't detect the failure. The process exit code should be nonzero when the import fails and zero when it succeeds.

Right now ImportToken is void. It saves the settings document, prints SR.TokenImported, and on any exception calls ShowAndLogError and returns normally. The entry point calls it for the IMPORTTOKEN action without touching exitCode, so the failure only reaches the console and log, never the exit status. The else branch probably sets exitCode for the other actions, but I still need to check that, and check that exitCode starts at a value meaning success.

The simplest fix that fits the existing exitCode variable is to have ImportToken return an int. It returns 0 after the success message and 1 in the catch block, and the caller assigns that result to exitCode. I'm not rethrowing, because ShowAndLogError already handles reporting. A test should run the import with something that throws, such as a bad argument or an unwritable settings path, and confirm the exit code is 1. A valid import should exit with 0.